The enchant tab's item popup and the fusion screen's auto-pack option have no tests. Two consumables on the enchant item list need coverage. The first is the rare +6 injection, which lifts a +5 card to +6. The second is the +5 support jump, which lifts a never-enchanted card to +5. Each should send its request only when the card qualifies, and otherwise show a disabled slot that sends nothing. On the fusion side, changing the normal and rare counts should update the fusion screen. Asking auto-fill for a rare pitcher the reserve doesn't have should warn and leave the slot empty. Without these tests, regressions in these flows go unnoticed.

The growth tests already walk the enchant tab through a `World(...)` builder and `ToEnchantTab`. They check what the server was asked for by scanning `game.Errors` for "GameServer: ..." lines, and they read labels from what `game.Do` returns. The clear-ticket test follows the same pattern: tap yes, let the answer arrive, then read the level label under `Viewer`. I can reuse that pattern for the two untested item-list entries. The rare injection sits in slot 4 and the support jump in slot 1, reached through `EnchantUIViewer/ItemUse` and then `Base(Clone)/Button#N`.

For the injection, the card's base `CardInfo` carries `"m_enchantLv":5`. I rewrite that to the level each case needs. I supply a canned `EnchantInject` answer with `nCurEnchantLev` 6, so the level label shows the server's value and not something the client worked out itself. The case that matters most is a card already at 6. That slot should be disabled, so tapping it and then yes must not produce an EnchantInject request, and the label must still read 6. Expressing this as a theory over level 5 and level 6 makes it one assertion: the request exists exactly when the level is 5.

The support jump gets the same treatment, but keyed on enchant count rather than level. I pass count 0 or 2 as the second `World` argument, which is probably the enchant count, and set the level to 0 or 1 to match. The canned `EnchantBlaster` answer carries `nType` 53. The fresh card should end at "5", and the card already being enchanted should keep "1" with no EnchantBlaster request sent. The third `World` argument probably selects the cash item index, 1600205 or 1600207. The reserve data must actually contain those items for the list to fill. The Derby tests now drop their own injected `cashs` entry into `ReserveInfo`, which suggests the shared stub data holds the cash items now. I still need to confirm the shared data has both indices.

On the fusion side, `FusionWorld()` and the lobby path through TeamInfo and SubMenuButton_Fusion already exist for the rare-arm filtering test. I open `PackOption` and tap buttons 0 and 5 in the option popup. From the expected labels, those probably lower the normal count and raise the rare count. After Okay, `autoPackNormalLabel_` should read 8 and `autoPackRareLabel_` should read 1, which pins that the confirm path writes the counts back to the fusion screen. Then I tap `PitcherAuto`. The reserve has no rare pitcher, so the message label should contain the `FUSION_AUTOFILL_WARINING_RARE` key with the count 1. The first slot's card name label should be absent, which shows auto-fill left the slot empty instead of filling it with something else.

I prefer asserting on the absence of the request over asserting on a warning popup for the disabled slots. "Nothing goes out" is the real contract, and it doesn't depend on whatever text a disabled tap might show. Waiting six seconds after yes matches the other enchant tests and leaves room for the response and the level animation.

Separately, a heartbeat is being added to NetManager. It fires once a minute of game time and only while `Session.IsLogin` is true. The chat tests cover it, so the old note in ChatTests saying heartbeat and chat brag were unbuilt needs rewriting to point at where those are covered now.